The sound setup still gives death sounds to the old unit set. Crawlers use Goblin and Orc clips, and only two defenders are covered. Death sounds should match the current roster: the defenders SilverKnight, DarkKnight and BloodKnight, and the crawlers Critter, Runner and Roach. Without this, deaths of newer units probably play nothing.

The setup builds `defenderDeathSounds` and `crawlerDeathSounds` with `ClipMap(sfx, ...)`. It passes it unit ids, and a unit's death sound probably only plays when its id has an entry. Right now crawlers map to "Goblin" and "Orc", and defenders map only to "SilverKnight" and "DarkKnight". A posted "CrawlerDied" with UnitId "Critter" therefore finds no clip. I'll add "BloodKnight" to the defender map and replace the crawler ids with "Critter", "Runner" and "Roach". That keeps the existing `ClipMap` helper, which already takes a variable list of names, rather than hand-building a dictionary. The clips themselves still come from `sfx`, so each new id needs a matching clip there. The test naming suggests the clip is named after the unit, such as "CritterSound". I still need to check that.

The sfx test currently posts CrawlerDied with "Goblin" and expects "GoblinSound". It has to switch to "Critter" and assert that the single pooled AudioSource plays "CritterSound". That pins the new mapping down. It would also help to check a Roach or BloodKnight death, so the added entries are covered too.